The multiplayer quit button, search screen and HUD call the "opponent left" and sudden-death messages by Call-prefixed names that probably don't resolve. Quitting a match should still tell the other player they left, so the code must call the methods the player class actually declares.

When the quit button is pressed, the code marks the disconnection as self-inflicted. On the host it calls CallRpcOpponentLeft(false) on the multiplayer player and stops the host half a second later. On a client it calls CallCmdOpponentLeft(false) and stops the client. The Call-prefixed names are unclear. The player class probably declares RpcOpponentLeft and CmdOpponentLeft, and calling those lets the networking layer route the message. The Call-prefixed forms probably aren't available to source code, so the calls likely fail to compile.

I'll call RpcOpponentLeft and CmdOpponentLeft directly with the same false argument. I'll keep the 0.5-second Invoke of StopHost and StopClient so the message can go out before the connection closes. The same rename is needed in MultiplayerInfoScreen, where the argument is true, and in HudUI for RpcStartSuddenDeathCountdown. Whether other callers use the Call-prefixed names still needs a look.

A test should check two cases. When the host quits, the client receives "opponent left" with false. When the client quits, the host receives it before the connection drops.